When a contact's good ending is unlocked, the ending story is appended to the contact's own story list, not only to the working list. Repeated loads keep growing that list. The Spanish branch also checks the ending against the English story count. Each load should see the original lists, and each language should use its own count.

Right now `stories = storyE` (and `stories = storyS`) only makes `stories` refer to the same list object. So `stories.Add(endingsE[0])` or `stories.Add(endingsS[0])` changes the serialized story list itself. After that, `storyE.Count` is one larger on the next pass. The `SendGoodEnding` check, which compares the saved day count to this count, then gives a different answer. The ending can also be appended again and again. Building a fresh `List<TextAsset>` from the source list each time keeps the inspector-assigned lists fixed, and the append only reaches the copy. I prefer this over removing the ending after use, because then nothing has to be undone.

The Spanish branch also passes `storyE.Count` to `SendGoodEnding`. If the two languages have different numbers of story files, that is wrong, so it should pass `storyS.Count`. A test should run this setup twice and assert that `storyE` and `storyS` keep their original counts. It should also check that `stories` gets exactly one ending. With Spanish selected, the test should give different story counts to the two languages and check that the ending is added based on the Spanish count.